The MeshQuadSphere component no longer matches the framework's current API. Its Nomen rank is passed as a bare integer, and its sphere input uses the requirement value Necessity. It needs to compile again and to declare the same rank and mandatory-input behaviour as before, as the other Polytope and Topology components must.

Right now MeshQuadSphere builds its Nomen with a plain 10 as the final argument. It registers its Sphere input with Requirement.Necessity and defaults it to a unit sphere on WorldXY. The sibling components in MeshComponents.Polytopes share these patterns. So the framework's Nomen probably expects a Rank value now rather than an int, and the Requirement enum seems to spell its "must be present" member MustExist. Topology components that used Requirement.Required are moving to MustExist too, so that looks like the one name to use.

The smallest fix is to cast the number with (Rank)10. That keeps the numeric rank exactly as it is. Picking a named Rank member would be a guess, because 10 has no obvious named equivalent. For the input I swap Necessity for MustExist and leave the default sphere, access mode and division-count input alone. What needs confirming is that MustExist behaves as Necessity did, so that an input that is present but empty still triggers the default. A quick check would be that the component loads in the Polytope panel with the same rank and ordering, and solves with its default sphere.